In the delivery plan grid, the column meant to show the loading-note number for each in-transit car shows the departure time. Dispatchers need the note number there, to tell the cars on their way to the station apart and register the ticked lines.

When the grid columns are set up, eepTranceLoadingNoteNumber_Column gets its DataPropertyName set to "TrancedepartureTime", and its comment even says 发车时间 (departure time). Judging by the name, this column is meant to show the loading-note number, so it should bind to the "TranceLoadingNoteNumber" property. As it stands, the column probably shows the departure timestamp where the note number belongs. I will point the binding at "TranceLoadingNoteNumber" and change the comment to 单据号. The other column bindings look consistent with their names, so I will leave them alone. I still need to check that the bound DTO really has a TranceLoadingNoteNumber property. If it doesn't, WinForms leaves the cell blank without any error.

A test should send off loading notes to one station, open DeliveryPlanForm for that station, and check that the grid rows carry the departed note numbers. It should also check that a note sent to a different station does not appear.